When a period is renamed on the cattle groups screen, the rename can also hit another group's period if that period has the same name and start date. This happens, for example, with two groups created the same day, where both first periods are "P1". Only the chosen group's period should be renamed in the stored file, and the other group's data should stay untouched.

Today both rename paths on frmCattleGroupsMultiTabSpread read the old period's start date through CurrentCG.GetPeriod(OldPeriodName). They then call DBEditPeriod with the old name, that start date, "PeriodName", the new name and -1 as the last argument. With -1, the stored row is apparently found by name and start date alone. Two groups that arrive on the same day get first periods with identical names and start dates, so the update probably changes both groups' rows. The period object in memory already carries its own PeriodID, and that uniquely identifies the row. So the fix is to pass CurrentCG.GetPeriod(OldPeriodName).PeriodID instead of -1, in both places.

It has to be read before RenamePeriod runs, because after that the old name no longer resolves. I keep name and start date in the call, since DBEditPeriod's signature still takes them. I'd rather not add a group filter inside DBEditPeriod, because the ID is already the precise key. A test should create a twin group on the same arrival date, rename P1 through the TSSBRenamePeriod dropdown, and check that only this group's stored first period changed. For that, the fixture's AddGroup needs to be reachable from the test.